The lookup that reads the "garbenia EAC Data Access" service's ImagePath from the registry opens a registry key and never closes it. This leaks a handle each time the lookup runs. The key should be released once the value is read, and the result should stay the same.

Today the method opens HKLM\System\CurrentControlSet\Services\garbenia EAC Data Access through Registry.LocalMachine.OpenSubKey. If the key is not null, it reads ImagePath with an empty-string default into imageName. It never disposes the RegistryKey. So every call leaves a native handle open until the finalizer happens to run. That is wasteful in a utility that may be called repeatedly, for example from installer actions.

The simplest fix is to wrap the OpenSubKey call in a using block and keep the null check inside it. Using tolerates a null resource, so a missing service key still leaves imageName empty, and the code below, which checks String.IsNullOrEmpty(imageName), behaves as before. I prefer this to calling Close in a try/finally because it is shorter and also covers an exception thrown by GetValue. A test can hardly observe the handle release. At most it should confirm that fileName is still empty when the service key is absent.